Several player behaviours misfire. One scroll-wheel flick should change the weapon exactly once, but the player cycles past the next weapon. Firing the shotgun with no ammo still plays the girl's firing animation. The dash also needs to reliably carry the player forward a sensible distance mid-dash. These glitches make weapon selection and feedback unreliable.

In `BasePlayer`, the scroll handler calls `SwapWeapon()` whenever `scroll.y != 0`, but it never clears `scroll`. A single wheel event therefore stays latched and probably swaps again on every later frame until another input overwrites it. I'll zero `scroll` right after the swap. That is simpler than tracking press and release edges, and it keeps one event to one swap. In `ShootingTest`, `girlAnimator.SetBool("isFiring?", true)` runs before the `handler.shotgunAmmo > 0` check, so an empty click still animates. Moving the call inside that branch is cleaner than setting the flag and then resetting it on the empty path.

The player tests should pin each of these down. After the existing swap to Shotgun, pressing `WeaponSwapValue` with (0, -120) and running 0.1s must land on Pencil. Running several frames is what exposes repeated swaps. After an empty-ammo `Shoot()`, `girlAnimator`'s `isFiring?` must be false. For the dash, I'll split the wait into 0.3s and 0.2s and assert the player's x is between 2 and 6 at the split, so the movement code behind that likely still needs a look.